The scripted play bakes the pizza inside the kitchen scene: tapping "Oven" just cooks the pizza in place. The game actually has a separate Oven scene, where the pizza made in the kitchen is rebuilt and baked. Because of this, the play never tests whether sauce, cheese and toppings survive the scene change. It also never checks that the toppings end up cooked or that the cheese's cooked image is carried over. The play should move from the kitchen to the oven, bake there, and check both of these. If no toppings were made, or any topping stays raw, the play should fail.

Today `BuildPizza` builds everything in one scene. It sets up the camera, the topping prefab with its cooked image, the trigger base with a `BaseCooked` image, the sauce and cheese `Sauce` layers, the toppings container and the spawner. It also puts a `PizzaState` on the base, wired to the prefab, container, sauce, cheese and cooked image. The "Oven" button calls `state.Cook` directly. `Main` then waits 1.5 seconds and reports `Pizza.isCooked`. So the only path tested is cooking the very objects the player just made, in the scene where they were made.

That misses the part most likely to break. The pizza is kept across scenes through the `Pizza` data (`Pizza.Toppings`, `Pizza.isCooked`), and a `PizzaState` in another scene has to rebuild it from that data. Nothing in the play loads a second pizza scene. Nothing checks per-topping `isCooked`. Nothing checks that the cheese's cooked sprite, set in the kitchen through `SetCookedSprite`, reaches the rebuilt cheese. I want the play to register an "Oven" scene. The kitchen's "Oven" button should load it through the `SwitchScene` instance, and a "Bake" button there should call `state.Cook`. The "Home" button, with its loading screen, moves to the oven scene.

Both scenes need the same scaffolding: camera, inactive prefab holder with the `Topping` prefab, the trigger base with its size, and the toppings container. Copying that block into a second builder would let the two drift apart, and the prefab and container wiring must match for the rebuild to mean anything. So I'll pull it into one helper that returns the base and hands back the prefab and container. The sauce and cheese layers differ only in the `sauce` flag and in whether there is a cooked image, so a second small helper builds both. Only the cheese gets a `<name>Cooked` image. The kitchen keeps the spawner and the layer buttons. The oven gets the `PizzaState`, the `BaseCooked` image and the `OnCooked` message.

Timing and state have edge cases. After tapping "Oven" I step two frames before reading `Application.loadedLevelName`, because the load is probably not applied within the same call. `BuildOven` must clear `buttons` like the other builders, since `Tap` finds buttons by name and the stale kitchen buttons would otherwise remain. The cheese image check has to allow a null sprite, so it tests `sprite != null` before comparing the name. The cooked count alone is not enough: with zero toppings, "all cooked" is trivially true. The success condition therefore also requires `Pizza.Toppings.Count > 0`.

To read the oven's cheese cooked image after the scene is built, I keep a static reference to it, set in `BuildOven` from `state.cheese._cookedImage`. Whether `PizzaState` really copies the cheese's cooked sprite from the saved pizza, and whether it restores sauce and cheese at all, still needs a look. The play will show it either way.

The play should pin down several things. After the switch, the loaded level is "Oven". After "Bake" and 1.5 seconds, every entry in `Pizza.Toppings` has `isCooked` set. The oven cheese's cooked image holds the "mozzarella cooked" sprite. `Pizza.isCooked` is reported. Returning Home still shows the loading screen and a correct menu card. The exit code is 0 only when the card check, a non-empty topping list and a full cooked count all pass.